The shared utility library now lives under the xGameUtility namespace instead of selneRoUtility. The skill UI script, like many others across the game, still refers to the old namespace and will no longer compile. It needs to build against the renamed library again.

This script imports selneRoUtility at the top. It also calls selneRoUtility.FS.LoadUI with a fully qualified name to load the "UIPrefab/DisableSkillMask" prefab. That prefab becomes the child mask, and the script then sends it "UpdateIcon" with the current sprite name. The utility namespace has been renamed to xGameUtility, so both references break. Other scripts use FS.Load, FS.LoadUI, TSingleton and the Helper sub-namespace, and they need the same rename. The change to this file is mechanical and should not change behaviour.

I could drop the qualifier and rely on the using directive. I'll keep the fully qualified xGameUtility.FS form instead, because the explicit prefix probably guards against another FS type being in scope, for example from the selneRo utility namespaces. After the rename I still need to search the whole project for any remaining selneRoUtility references, Helper imports included. The real check is that the project compiles and the disable-skill mask still loads and shows the right icon.